Several identifiers across the toolkit are misspelled, among them the filename-shortening helper used for the recent-files menu, the start/stop log menu item, the log dialog checkboxes and some menu and tab fields. The misspellings make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

In this file the public method that shortens a path for the recent-files menu is spelled AbreviateFilename. The loop that fills recentFileCommand.Text calls it with a length of 35. The name is simply misspelled. Nothing about how it works is wrong. I am renaming it to AbbreviateFilename and updating the call site in the same loop. Its body and doc comment stay as they are. Because the method is public, any other caller has to be updated as well. I still need to search the project for the old spelling, including tests that may call it directly or through reflection by name. Reflection lookups would not fail at compile time, so I have to check for them explicitly.

This is part of a wider cleanup of spelling. StarStoptLogToolStripMenuItem becomes StartStopLogToolStripMenuItem. AppentContentCheckBox and WriteExistingConentCheckBox get fixed, and so do hybernate, transieiver, the *TabControl fields that are really TabPages, and _curLongitude. The existing UI test looks up the menu item by its field name, so it must use the new spelling. A test should check that a recent file still shows the abbreviated text it showed before.